When more than 36 quizzes exist, the quiz selection grid does not page correctly. Page one should show the first 36 quizzes and page two the rest, but the grid draws the wrong range. Separately, shuffling quiz questions can fail on a rare random draw. Both problems should be fixed so that every quiz is reachable and quizzes start reliably.

In the grid drawing code, the loop runs from `qvStart` to `quizviews.Count - qvEnd * 36`. With 36 or fewer quizzes, `qvEnd` is 0, so the whole list is drawn. With more than 36, `qvEnd` holds an end index, 36 or the full count according to the existing comment, and it is then multiplied by 36. That bound goes negative or lands on the wrong item, so the pages do not split at 36. Since `qvEnd` already means "where this page ends", I will use it directly as the loop bound and set it to `quizviews.Count` in the short-list branch. This is simpler than reworking the multiplication formula. The quick-view grid in `guiMenu` has the same multiply-by-36 pattern and is being corrected alongside.

The shuffle computes `(int)(Random.value * remainingq.Count)`. `Random.value` can return 1.0, which gives an index equal to `Count`, so indexing the list fails on that draw. I will clamp the result to `Count - 1` and keep the rest of the shuffle as it is. Exactly 36 quizzes still takes the unpaged branch. A test should add enough quizzes to go past 36, check that page one draws 36 thumbnails, and check that page two lists exactly the remaining quizzes in order.